Some local variable names in the MVC utility code are hard to read. The reader over the version file is called a stream, and the cache-bust helper holds the resolved content URL in a variable named `x`. The names should say what the values are, so readers don't have to trace each use. Behaviour must not change.

When the version file is read, a `StreamReader` is created over `filename` and stored as `versionFileStream`. That name suggests a `Stream` rather than a reader, so I rename it to `versionFileReader`. In the cache-bust method, `helper.Content(url)` goes into `x`. Then the code checks for a "?" to decide whether to append "&" or "?" plus the `cache_bust` tag. I rename `x` to `contentUrl`, which says what it holds. I also shorten `System.StringComparison.Ordinal` to `StringComparison.Ordinal`. That compiles only if `System` is already imported, which I need to confirm at the top of the file. The shortening does not change which overload is called.

These are local renames, so no callers change and the output must stay identical. The hash truncation to 8 characters and the tick fallback stay as they are. Related files get the same kind of cleanup, such as fixing the `ajaxManfest` spelling. A test should pin that a URL with and without a query string gets "&" or "?" respectively.